RAW (BYTE) fields that come back from SAP function calls, such as GUIDs, lose their hex text. This happens in both structure and table results. They should come through as the exact hex string SAP sends, so that keys and identifiers stay usable.

When the code builds the DataTable columns for an RFC table or an RFC structure, it picks a column type from each element's `Metadata.DataType`. Today `RfcDataType.BYTE` falls into the same case as `NUM` and becomes a `decimal` column. But SAP delivers RAW fields as hex text, for example a GUID like "0A1B2C3D4E5F60718293A4B5C6D7E8F9". A decimal column cannot hold that faithfully. Letters break the conversion, and leading zeros or long values would be lost. Mapping to a byte array is another option, but callers get hex text from SAP and would want it back as text. So the cleanest fix is to stop treating BYTE as numeric and let it reach the existing default branch, which maps to string.

Two switches need this: one for table columns and one for structure fields. The comment above them should describe the new mapping. A test should register a function that returns a BYTE GUID in both an export structure and a TABLES parameter. It should then assert that both DataSet tables contain the exact hex string.